The vCard control's RenderContents is harder to read than it needs to be. It declares a set of locals up front, converts each property with "as", and routes addresses through a catch-all CardProperty branch that then re-checks for CardAddresses. I want each branch to test and convert the exact type it handles, so the dispatch reads plainly. Rendered output must not change.

Right now each branch in RenderContents assigns the property to a pre-declared local with "as" and then calls the matching render method. The last branch tests "property is CardProperty", which every non-null item in the loop already is. It then does an "as CardAddresses" and only renders if that succeeds. Addresses are handled correctly, but the condition reads as "anything else", and the real type test is hidden one level down. I'll test "is CardAddresses" directly. Since the earlier branches and the inner check already excluded everything else, properties that match no branch still produce no output, and null entries still fall through untouched. For the rest, a direct cast inside each "is" branch cannot fail and makes the separate locals unnecessary, so I'll drop them.

The event control's RenderContents has the same pattern, and I'll apply it there too. The Location and CalendarGeo locals go away and those items are rendered through a direct cast. Summary, Description and Url keep their locals for now. A test should render a card mixing names, phones, companies, geo, messaging and addresses, plus an unhandled CardProperty subtype. It should assert that the markup order follows the collection and that the unhandled item emits nothing.